The static Load and Parse factory methods on the generated XRootNamespace classes use different local variable names in every schema namespace. In this file it is instance and root, in the data file xtn and rootObject, in list_addBook doc and obj, in numericalSeries p and o. In this file the name root even refers to the typed element instead of the wrapper, which reads badly next to rootObject. Diffs across these generated files are hard to follow because of it. I would like one consistent, descriptive naming across all of them, with no change in behaviour.

Each Load and Parse overload in this file does the same four steps. It creates an XRootNamespace and assigns the loaded or parsed XDocument to its doc field. It calls XTypedServices.ToXTypedElement on doc.Root with the pohoda LinqToXsdTypeManager.Instance. It throws LinqToXsdException("Invalid root element in xml document.") when that returns null. Otherwise it stores the result in rootObject and returns the wrapper. The wrapper is called instance and the typed element is called root. That second name is the confusing one: "root" here is not the document root and not the object being returned. It is the typed projection that ends up in rootObject.

The sibling files follow the same pattern under other names: xtn and rootObject in the data namespace, doc and obj in list_addBook, p and o in numericalSeries. The list_addBook case is the worst. There a local named doc owns a field also named doc, so the code reads doc.doc.Root. None of these differences mean anything. They just make the files look different when they are not.

I'm settling on root for the XRootNamespace being built and typedRoot for the element returned by the type manager. With root as the wrapper, expressions like root.doc.Root and root.rootObject = typedRoot read naturally. typedRoot says what the value is and where it goes. I considered keeping rootObject as the local name, as the data file does. I dropped it because it mirrors the field name exactly, and the assignment rootObject = rootObject with a qualifier is easy to misread. A name like element was too vague. I'm applying the same pair in every namespace instead of picking one file's convention, so the generated output has a single shape.

This is a rename of locals only, so behaviour should not move. In this file the null check stays a plain (typedRoot == null). The list_addBook file keeps its (object) cast, and numericalSeries keeps its else branch. I'm not unifying those forms in this pass, because doing so would mix a rename with structural edits. The comments in this file don't name the locals, so they can stay as written. The type manager argument stays the pohoda one, which the existing comment calls out. Load overloads taking string and TextReader, with and without LoadOptions, the XmlReader overload, and both Parse overloads all need the same treatment. It's easy to miss one, so I'll check every overload in each file, including the ones further down that I don't have open.

Other files change alongside this one, and more may follow. I'll need to look at whether any other XRootNamespace classes in the project, or the generator template, still use the old names. If these files are regenerated, the template has to produce root and typedRoot, or the names will drift back. That still needs a look.

For tests, a rename ought to be invisible, so the useful checks are behavioural. Loading or parsing a document with a known pohoda root element should return an XRootNamespace whose rootObject is the typed element for that root, with doc set. A document whose root the type manager cannot map should still throw LinqToXsdException with "Invalid root element in xml document.". Running these over each overload would catch a slip where, for example, the wrapper rather than the typed element is stored in rootObject. The compiler would accept that mistake, because the types differ but the assignment would simply fail to compile only if the field is typed strictly.